The test project keeps several copies of the same helpers. Starting the program through the main window exists separately in three test classes, and raising a control's event through its protected On... method exists in three slightly different versions. Some tests reach into other test classes just to borrow one. The tests should share one of each.

Today MainWindowTests, AdminConsoleTests and StartTests each have a private Start that clears ERROR_STATE, calls UseStandIn, and creates, shows and pumps a frmMain. The StartTests version takes a MessageBoxes argument it never uses. Raise also exists three times. The MainWindowTests one looks the method up on the target's own type with public and non-public flags and the argument type, and does not pump messages. The FormDesignerTests one searches Control first and then pumps. The FinalIndexTests one matches by name only. KonfigTests and UserTests call MainWindowTests.Raise and FinalIndexTests.Raise across classes, so each test class depends on another one's internals.

I plan to move both helpers into the shared TestSupport module. Raise will search the target's type with the argument-type overload, then call Application.DoEvents, the way the FormDesignerTests version does. Searching by the runtime type should still find inherited protected On... methods, though it is probably worth confirming that FormDesignerTests still passes without the Control-first lookup. Adding DoEvents to every caller is probably harmless, but tests that expected no pumping need a check. The program-start helper needs a name other than Start so it does not clash with members in the classes. Every call site then uses the shared names, and the existing tests serve as the check.